A number box bound to a nullable numeric property throws when the property is null, because the converter assumes a value is always present. A null should display as an empty box. Also, editing a double-bound box does not return a parsed double.

Right now NumberBoxConverter.Convert calls value.GetType() unconditionally, and its comment says value must not be null. A binding to something like an int? or double? that holds null therefore throws a NullReferenceException. The remembered _propertyType is what ConvertBack switches on to pick a parser. I want Convert to return an empty string for null and leave _propertyType untouched, so the last known type still drives ConvertBack. I can't get a type from a null, and targetType probably describes the text side, not the source property. The sibling NumericTypeConverter has the same null problem. There the empty value is null rather than "", because that converter produces a double.

The ConvertBack switch covers uint, ulong, float and decimal, but it has no double arm. A double property's text therefore falls through to the string fallback, so I add double and double? the same way. One edge case remains: if the first value ever seen is null, _propertyType is still unset, and ConvertBack falls back to returning the string. I leave that as it is. Tests should check three things: Convert(null) returns "", a null after a double keeps double parsing, and "1.5" converts back to a double.